The Exact Online provider no longer lines up with the shared provider base after changes there. Calls to turn error-processing instructions into exceptions, calls to build cache settings and calls to create authentication exceptions now need more arguments. The provider must build again, and validation and refresh failures must keep their underlying cause.

In this file, three places call GetException on an error-processing instructions object. Two use a null-conditional and one does not. Each passes only owner and executionOptions. The result becomes the inner exception of a ValidationException or DraritixSystemException, or it is thrown during the double-check. The shared method now takes a third parameter, so these calls have to pass one. I have no extra context to give at these points, so I pass null explicitly. That keeps today's behaviour: the returned exception, or null, still goes to the same places. I prefer this to adding an overload in the shared code, because the other providers are probably being updated in the same explicit way.

The same work has to go through the other provider files. Those are the financial-period and reporting-balance paths that call GetException, the ClonePredefinedAndMerge and CloneAndMerge calls that now need owner, a CacheType and IsPublicDataSource, and CreateAuthenticationException, which takes extra trailing arguments that I pass as null. A test should check that a missing expected count still raises the same exception types, with the cause kept as the inner exception.